Where the TM database record is created and saved, its Guid is read and written through explicit casts to ResourceInfo. This clutters the code and makes simple property access look as if something special were going on. The access should be plain and readable, with the same behaviour as today.

In this routine I build a BMSTMDatabase, set its Guid to Guid.Empty, and later pass that Guid as the @TMXGuid parameter to bms_spAddTMDatabase, sending DBNull.Value when it is empty. Each access goes through a cast to ResourceInfo, which is noisy and implies the cast matters. The cast only matters if BMSTMDatabase hides the inherited Guid with its own member, for example through `new`. I still need to confirm that BMSTMDatabase does not declare its own Guid, and that `tmdb.Guid` resolves to the same ResourceInfo property. If it did hide it, dropping the cast would read or write a different value, and that would silently change what reaches the stored procedure.

Once that is confirmed, I access tmdb.Guid directly at both sites: the initial assignment and the ternary that builds the SqlParameter. The empty-Guid-to-DBNull logic stays exactly as it is. A test should check two things: that a fresh database record still goes to the procedure with a null @TMXGuid, and that a non-empty Guid, if it is ever set, is passed through unchanged.